The boss banter conditions still read the enemy's old fight-time and current-state members, which the enemy class no longer exposes under those names. So the banter code no longer compiles and boss lines cannot trigger. Banter should check fight time and AI state against the enemy's current members.

The condition check in BossBanter decides whether a banter line may play. It compares requiredFightTime against banterParent.enemy.currentFightTime. It compares requirePreviousState against e.state. It also compares banterParent.enemy.state with the current banter's playOnAIStateEntered, so that a line that won't interrupt defers to an ongoing state banter. The enemy class is being reworked elsewhere: the fight timer is now timeSpentAggro and the AI state is activeAIState. That leaves these references dangling.

I'm renaming the references in place rather than adding compatibility properties on the enemy, since the new names describe the values more clearly. The comparisons themselves stay as they are, strict greater-than and name equality. One thing to confirm is whether timeSpentAggro counts exactly what currentFightTime did, or only time spent aggroed. If it only counts aggro time, a line gated on fight time could fire later than it used to. Any other callers of the old names need the same update. A test should check that a banter with requiredFightTime doesn't play before the timer reaches it, and that the previous-state gate still matches by state name.